Several local names in the setup wizard and the graph layout do not say what they hold. The per-host test line formatter for SSH credential tests is called `UfTestLine`, although it has nothing to do with UniFi. Cloud site keys are called `key2`, and similar leftovers appear elsewhere. Please rename these to descriptive names so the code reads correctly. Behaviour must not change.

The SSH credential test result handler marks the working keys as used, counts the successes and builds the detail text by mapping each result through the static `UfTestLine`. The "Uf" prefix suggests UniFi, but the function formats SSH test hosts and the hosts rejected before them. A reader looking for the SSH path would likely miss it. I'm renaming it `SshTestLine`. It is internal static so tests can reach it, so every caller and any test that references it has to follow the rename. I'll search the project for remaining uses. In the UniFi cloud site list, `key2` holds the combined "console id|site id" key. That key drives both the remembered-selection match and the checkbox Tag, so `siteKey` fits it.

The same pass covers `flag`→`info`, `g2`→`glyph` and `vmNet`→`vm` in the step rows, and `relax`→`occupied` in the label placement of `MermaidGraph`. These are pure renames: no comparison, string or bound changes. A test for `SshTestLine` should check that only entries ending in "✗" survive and lose the mark. The siteKey tag format should stay "console|site".